When a Darksider's countdown runs out and its last shot found no free bullet slot, the bits that record its last bullet hold 20. The code then looks up that index in Bullets without checking it, which can fail or read the wrong slot. The unit should instead pick a new course, as it does when its bullet is gone.

When the countdown field runs out, the code takes Bonus \ 4096 as the index of the unit's last bullet. It then checks Bullets(Tmp1).Activated to decide whether to wait another RNG.Next(32) ticks or take the other branch. A unit whose last shot found no free slot has 20 stored there, and 20 is probably above BULLETSMAX. That index is out of range, or at best points at a slot the unit never fired. The fix is to check Tmp1 <= BULLETSMAX before the Activated test, using AndAlso so the array is never read for 20. An out-of-range value then behaves like a bullet that has finished, and the unit falls into the Else branch. I prefer this to clamping or to changing the marker, since the writer of 20 stays as it is.

The comment should also note that 20 means no free slot. A test should set Bonus to 20 * 4096 with a zero countdown, run HandleDarkside, and assert that the unit picks a new course. I still need to confirm which bits the Else branch writes, so I know what the test should check.